Swap_Fields is the one swap routine that hands its work to a shared record runner through a lambda built on LINQ calls. That ties the method to System.Linq and to whatever reading, writing and error handling the runner does. I want Swap_Fields to do its own record loop, for both in-memory text and file input, without LINQ. Its results must not change: the same moved fields, the same count and the same log entries. On any failure it should close its reader and writer, put the error in LastError, and return an empty string.

Right now Swap_Fields checks the options and passes a lambda to EditField.Run, along with parent_Object, FileEncoding, the source and the isFile flag. Inside, records.Select walks each record. For every line whose tag matches SourceArgs[0], it splits out the subfields to move, builds a new field under the destination tag and marks the source line for removal unless the keep option is set. It then removes the marked lines, inserts the new fields in order and adds to a captured counter. The record index from Select, plus one, is the record number in the log. The method depends on System.Linq both for Select and for the string.Concat over projected subfields. How reading, writing, temp files and exceptions are handled is decided inside EditField.Run, and I still need to look at exactly what it does there.

The goal is to drop that dependency and make the method self-contained. I'll open a StreamReader/StreamWriter pair on the source and on a temp file from helpers.GenerateTempFile when isFile is true. Otherwise I'll use a StringReader and a StringWriter over a StringBuilder. I'll read records with helpers.ReadRecord until Peek returns -1 and write each record's lines followed by a blank line. At the end I return either the built string or the temp path, after calling helpers.PreserveTempFile. I'm keeping the existing helpers instead of writing new record parsing, so the record boundaries should match what the other routines produce. I should still confirm that the blank-line separator matches what EditField.Run writes.

The LINQ pieces need plain replacements. The ternary that picks moved or kept becomes an if/else. RemoveAll with a lambda becomes a loop that runs backwards, so indices stay valid as lines are removed. ForEach becomes a foreach. I'll rebuild the field with a StringBuilder. For a control destination tag, meaning a TagNumber below 10, it gets no indicators and the subfield data is joined without codes. For other tags the indicators come from DestArgs[2] when that is exactly two characters, else from the source line when it has indicators (start == 8), else two backslashes. Each moved subfield gets "$" plus either the replacement code or its original code. The argument check and its ArgumentException message stay exactly as they are.

There are several edge cases to watch. Empty records from ReadRecord should be skipped, and they must not bump the record number used in LogString. That means the numbering now counts only non-empty records, which may differ from the Select index if the runner ever handed over empty ones. This needs a check. A source control field (start == 6) becomes a single "a" subfield that is always moved. When every subfield moves, kept holds only parts[0], and the line becomes the SWAP_FIELD marker so it gets removed. Lines whose start is negative, or whose tag doesn't match, are left alone.

For errors I'll catch everything and close whichever of tr and tw were opened. I'll set parent_Object.LastError only if parent_Object is not null, and return "". I'm assuming this matches the convention callers expect from the other routines, but I'm not certain of that. I'll set lCount to 0 before the try block so the out parameter is assigned on every path, then add to it per record.

Tests should run the same inputs through string mode and file mode and compare the output with the current behaviour. They should cover the keep option on and off, an explicit subfield list against an empty one, a replacement code, explicit indicators against inherited ones, and a control destination tag. They should also check lCount and the record numbers written to the log. Finally, a DestArgs tag that isn't three characters should return "" with LastError filled in, and no file handle should be left open.